Updating material job item prices fails for job items that have no linked material order item. The product-change check and the total recalculation both read the order item's fields without guarding against it being absent. This throws a null reference error, so the price update stops partway. Separately, the per-item pricing editor pre-fills the supplier haul buy box with the supplier unit cost rather than the haul buy value. Users then see, and may save, the wrong figure. Items without an order link should update cleanly, and the haul buy box should show haul buy.

Right now, when the price update walks material job items, it works out `productCheckFailed`. It does this by checking `details.Settings.MaterialProductChangeRequiresOrderItem` and then comparing `_matJobItem.ProductId` with `_matJobItem.MaterialOrderItem.ProductId`. If the setting is on and the item has no `MaterialOrderItem`, that comparison dereferences null and throws. The recalculation step has the same trouble. It passes `jobItem.MaterialOrderItem.MinPrice` and `MaxPrice` into `MaterialOrderHelper.CalculateOrderItem`, so any item with a qty and product price but no order item crashes there too.

For the product check, I'll require `MaterialOrderItem` to be non-null as well. Then `productCheckFailed` is false whenever there is no order item. The comment above it says a failed check makes the order lookup zero every price on the item. So a missing order item should not count as a product mismatch. I'd rather not have item prices wiped just because the link is absent. Calling `MaterialsUpdateItemPriceFromOrder` with false seems the least destructive choice. I don't know yet how that method handles a null order item on its own, so I'll check it. If it dereferences the order item too, the crash only moves.

For the recalculation, I'll switch to null-conditional access on `MaterialOrderItem`. When there is no order item, `Convert.ToString` of a null `MinPrice` or `MaxPrice` gives an empty string. That should be the same thing `CalculateOrderItem` gets today when the order item exists but has no min or max set, since those look nullable. I should confirm that the helper treats an empty string as "no limit" and not as zero. Skipping the recalculation for orphan items would be another option, but those items still need their totals refreshed from qty, product price and haulage. Skipping it would leave the totals stale.

The textbox fix is separate but sits in the same code. `tbCHHaulBuy` is filled from `jobItem.SupplierUnitCost`. The other three boxes next to it map cleanly to their fields, so this one should read `jobItem.SupplierHaulBuy`. This probably matters past display: if those textbox values feed back into a later calculation, the haul buy may be written over with the unit cost. I'll trace where `tbCHHaulBuy.Text` is read to be sure the fix lands where it's used.

Edge cases: an item with the setting on and an order item present must still flag a product mismatch as before. An item with the setting off is unchanged either way. An item with no qty or product price skips the recalculation block anyway. An item whose order item exists but has null min or max already went through the empty-string path. No other file should need changes for this.

Tests should cover several cases. A job item with `MaterialOrderItem` null, with `MaterialProductChangeRequiresOrderItem` on, and with qty and price set, should run the update without throwing. Its prices should not be zeroed by the order lookup. A job item whose product differs from its order item's product should still zero prices as today. The pricing editor's haul buy box should show `SupplierHaulBuy` when that differs from `SupplierUnitCost`.